The address-port view model no longer builds against the current framework contracts. The `IPNodeAddressSource` values it compares against, such as `MANUALLY_CONFIGURED`, `BOOTP` and `SWITCHES`, are no longer what the enum exposes. Its dialog publishing also still uses the old `UdcFullBlockingModeEnum.FullBlocking` mode. The file needs to compile again and behave as before: the manual-configuration checks, the mismatch warnings and the address-source text must map to the same sources, and its blocking dialog must be published the same way as the other drive and page views now publish theirs.

Right now the view model compares `AddressSourceActual` against `IPNodeAddressSource` members named in upper case. There are several such comparisons: the manual-configuration property getter, the gateway comparison branch guarded by `IsManuallyConfigureChecked`, the check that sets `IsNodeAddrNoMatch` and the switches warning text, and `GetAddressSourceActualText`. When it shows its dialog, it sets `args.Mode` to `UdcFullBlockingModeEnum.FullBlocking` on a `UdcFullBlockingEventArgs` with a width of 400 and publishes it through `EventAggregatorSingleton`. The enum the rest of the code now uses spells these sources `Manual`, `BootP` and `Switches`. The address component still compares against `Bootp` and `MacDipSwitches`, so this file is not the only one out of step.

The fix is to rename each comparison one-for-one. `MANUALLY_CONFIGURED` becomes `Manual`, `BOOTP` becomes `BootP`, and `SWITCHES` becomes `Switches`. Each branch must still pick the same resource string. In `GetAddressSourceActualText`, for example, manual maps to the plain no-match text, BootP to the BOOTP text, and switches to the switches text. There is also a DHCP branch between them. Its condition probably needs a look to confirm it already uses a valid member name.

For the blocking mode, the sibling view models now all set `args.Mode = (int)Framework.API.Contracts.BlockingMode.Fitted` whenever they publish `UdcFullBlockingEventArgs` themselves. That suggests `Mode` on those args is an int. I'll follow the same form rather than trying a `FittedWithPosition` object initializer. That variant goes with `VerticalScreenPosition` and the `BlockModal` or `CreateUDCCoreView` path, which this method doesn't use. Keeping it uniform means every dialog of this kind comes up the same way. I'm fully qualifying `Framework.API.Contracts` so I don't need a new using that might make `BlockingMode` ambiguous.

Other files need the same treatment: the component's `using` lines, the `MessageInputButtons.OK` spelling, and the leftover `BlockingMode` values elsewhere. To test this, I'd set `AddressSourceActual` to each of `Manual`, `BootP`, DHCP and `Switches` and check that the manual-configuration property is true only for `Manual`. I'd also check that `GetAddressSourceActualText` and the no-match warning return the matching resources, and that `IsNodeAddrNoMatch` is set for `Switches` while online. Finally, a published dialog event should carry the `Fitted` mode value.